Two output problems need fixing. When the user picks "new folder" as the output mode, the chosen output folder should actually be used. Rename masks with several '#' runs should produce correct names even when the counter has more digits than a run.

The output directory lookup returns Path.GetTempPath() when the writer uses a temporary stream. It returns OutputPath only when FileMode is Specified or Prompt, and otherwise falls back to the source image's folder. The rest of the app, including the folder-picker command, the tutorial step and the OutputPath validation rule, treats NewFolder as the mode that carries a user-chosen path. So the check should test NewFolder together with Prompt. Without that, new-folder output probably lands next to the originals.

In the rename mask, each '#' run is removed at match.Index and a number is written in its place. The existing comment admits that later indexes go stale once the number is wider than the run. Replacing the runs from last to first keeps every earlier index valid and leaves the loop body as it is. Reverse over the matches needs Cast<Match>(), so the System.Linq import still needs a look. A test should use a mask with two short runs and a counter wider than them, and check that both runs are replaced cleanly.